The game-over screen reports the wrong session length to analytics. The value is cut down to only its seconds part, so a game lasting 125 seconds is reported as 5. Any game over a minute gives a meaningless number. The reported session duration should be the whole number of seconds since the arena opened, including time spent paused.

The tests should cover this with a game that clearly runs past a minute. They should also check that the "Couldn't retrieve video ad" popup offers only OK, with no live Cancel button behind it.

Right now the game-over presenter computes gameDurationSeconds as the unscaled time since startTime, cast to int and then taken modulo 60. The modulo drops the minutes. I'm removing the modulo in the presenter. The existing one-star Suriken test wouldn't catch either version, because a normal round of dodging probably ends well under a minute. A value under 60 looks the same with or without the modulo.

To make the bug visible, the test needs a game that lasts longer than 60 seconds, and it must not depend on how long the dodging happens to last. I'll give PlayLevel an optional pause in seconds, defaulting to 0 so other callers behave as before. When it is set, PlayLevel opens the level, presses back to bring up the pause menu, waits that long, then taps GUI/Pause/Resume. The duration comes from unscaled time, so paused time counts. That fits "since the arena opened".

The test records Time.unscaledTime before PlayLevel. It pulls the number out of the printed output with a regex on session_duration=, then asserts the number lies between 60 and the elapsed unscaled time since that start. With the modulo still in place, a pause of 60 or more would give a value below 60 and fail. The upper bound rules out anything inflated.

In the ad-failure test, once the "Couldn't retrieve video ad" text appears, I also assert that GUI/Popup/Cancel's CanvasGroup does not block raycasts. That pins the popup as OK-only, so a tap cannot land on a hidden Cancel, probably one left over from the loading popup. The presenter also detaches AdRewarded when the video closes, through a new OnAdClosed handler. That is covered elsewhere, not here.